After a failed or stale data fetch, the program stays in a bad state even once things recover. Retry counts carry over, so a later, unrelated hiccup can use up the retry budget early and deactivate the program. Stopping the loading animation from the background refresh path can fail. The jackpot winners label stays singular after a one-winner drawing. Feed responses are left open after reading. Startup keeps running after the app decides to close. Each recovery and each drawing should start clean, and startup should stop when it shuts down.

The refresh cycle is driven by rssInit_timer, and from that path the code calls loadingGIFAnimation.Stop() in many places: the stale-narrative branch, RetryDataRequest, the all-retries-failed handler, the disk-write catch blocks, and the "Results for" branches. The timer callback probably runs off the UI thread. The status properties are probably bound properties, which the binding layer copes with. The animation is a UI object, though, and touching it directly from there probably throws or does nothing. I'll wrap each Stop in Dispatcher.Invoke at Normal priority. I'll keep the surrounding property assignments and the timer calls as they are, so only the UI-object access moves threads. I'd rather not marshal the whole handler, because that would also put the web requests and XML loading onto the UI thread. RetryDataRequest calls Stop twice. Both calls become marshaled. That is harmless, and folding them into one can wait.

The retry counters only ever go up. staleNarrativeDataRetries, staleMegaDataRetries, dataRequestRetries and the dataRequestRetry flag are incremented on each failure and compared against their limits: 5 for stale data, with the status text saying "of 4" for data requests. Nothing lowers them when a later attempt succeeds. Over days of running, scattered failures add up until the program deactivates itself, even though no single outage ran out its retries.

So the counters should reset at the point where each kind of failure is shown to be over. When ObtainPostDrawingNarrative returns true, staleNarrativeDataRetries goes to zero. When ParseMegaRequest succeeds, staleMegaDataRetries, dataRequestRetries and dataRequestRetry are all cleared before CalcNextDrawingDateTime(true). The narrative request is the subtle case. Once its XML has loaded and been parsed, the network side worked even if the content is stale. I'll clear dataRequestRetry and dataRequestRetries right after CalcNextDrawingDateTime(false) but leave the stale-narrative counter alone, because stale content still has to count toward its own limit of five.

The winners label is set to winnersSingular when numberOfWinners is "1", and nothing sets it back. After a one-winner drawing it stays singular for every later drawing. I'll add an else branch that sets JackpotWinnersText to "Jackpot winners". Reading the default from wherever the plural first comes from might look cleaner, but an explicit assignment in both branches leaves no state behind.

Two smaller fixes go with these. Both feed requests load the response stream into an XmlDocument and never close the response, which probably holds a connection open on every refresh. I'll call Close on resultsResponse and narrativeResponse as soon as Load returns. At startup, the incompatible-OS check and the catch around bounds management both call ApplicationClose(null, null) and then fall through into the rest of initialization. That probably touches UI that is already shutting down. A return after each call stops it. Other files get similar cleanup, with registry keys closed and a preferences list rebuilt after Reset. Those are separate from this logic.

Tests should cover the following. After a few data-request failures and then a successful mega parse, a new failure reports "Retry: 1". A stale narrative followed by a good one resets its count. A narrative that loads but is stale clears the request counters and still advances the stale count. A one-winner drawing followed by a multi-winner one shows the plural label. The retry and error paths, run from the timer, stop the animation without a cross-thread exception. An incompatible-OS start exits without running the rest of startup.